The admin form's code is cluttered with casts that do nothing, and these make it harder to read and maintain. One is a fully namespace-qualified cast of the current project just to read its Name for the window title. Another casts a database list element to AdminObject. The wanted result is cleaner code that behaves exactly the same.

The constructor builds the window title by casting AdminManager.Instance.CurrentPrj to Pelretec.FrameWork.Project, using full namespace qualification even though the form already lives in Pelretec.Admin.Transaction. The selection handler reads m_listDB[indexdb] with an "as AdminObject". Both conversions are probably no-ops. CurrentPrj presumably already has a type that exposes Name, and m_listDB's elements presumably already are AdminObject. If so, the casts are noise. The "as" form is also misleading, because it hints that a null could come back when none can. I still need to check the declared types of CurrentPrj and m_listDB before I drop the casts. If CurrentPrj is typed more loosely, Name won't resolve and the build will fail.

The same cleanup is happening across other modules, so I'm keeping this file's edit strictly mechanical. The "aobj as DB" downcast stays, because it does a real conversion. The title format string and the exception handling also stay untouched. There's nothing new for a test to check beyond a clean build. The window title should still show the project name exactly as before, and the selected databases should still collect the same entries.